When an overflight cost is requested in a currency other than dollar or euro, the calculation is done in euros, but the result says it is in the requested currency. The amounts end up mislabelled. Results should carry the currency the figures are actually in.

Today CalculateCost passes "USD" to the calculator when the requested currency is Dollar, and "EUR" for anything else. It then hands the caller's original currency to MapOverflightCost. So a request in some third currency comes back with euro amounts tagged with that third currency's unit. The fix belongs where the unit is chosen for mapping. Pass Dollar through unchanged, and replace anything else with a fresh Euro, mirroring the string choice made one line earlier. I could add conversion for other currencies instead, but the calculator only ever receives "USD" or "EUR", so an honest label is the smaller correct step. I'll also update the comment to say the costs are labelled with the currency used.

For the test, I'll request with a mocked ICurrencyUnit that is neither Dollar nor Euro. Then I'll assert that TotalFlightCost.Unit is a Euro, and that the first overflight segment's Cost.Unit is too. That shows both the total and the per-segment costs carry the unit. The existing euro and failure cases should keep passing.